StoveSettings can be configured but not read back. Stovekind, ControlKind, PowerLevels, HasBoost and PowerCurve accept values, yet nothing can query them afterwards. The controller layers and tests need to read the configured stove settings so they can act on them and check them.

Right now each of those five properties in StoveSettings has only a setter marked NoInlining. The values go into backing fields: stovekind, controlKind, powerLevels, hasBoost, and bh for the power curve. Nothing reads them back out. The new ComfortController.Instance builds a StoveSettings from the StoveParameters and hands it to SetStoveSettings, so the layers that consume it probably need to read those values. I am adding a plain getter to each property that returns its existing field. I keep the setters exactly as they are, attribute included, so their behaviour does not change. The getters stay simple field reads with no side effects.

The using of ComfortControl.Facade.DmInterface is not needed here, so I am dropping it, as in the sibling power-level array file. Callers that depend on that namespace still need a look. A test should set each property and read back the same value, including the PowerCurve through bh.